Calls to ShowResult pass bare numbers, 0, 1 and 2, to mean miss, save and goal. Only a comment next to the ShowResult dispatch explains them, so every call site in the shot-resolution logic, for both the player's shots and the opponent's, is hard to read and easy to get wrong. I want these call sites and the dispatch to use named values, with no change in what the game does.

Right now ShowResult takes an integer and picks a texture by comparing it against 0, 1 and 2. The only statement of what those mean is the comment "0 is miss, 1 is save, and 2 is goal". Every caller repeats the literals. A made shot calls ShowResult(2). A failed shot calls ShowResult(0) or ShowResult(1), depending on Game.HitGlove in this file and HitGlove in the other copy. The opponent branches do the same, inside the Menus.GameMode < 0 || Menus.IsSim checks, and in one copy also IsOTQuit. Nothing ties the callers to the dispatch except the reader's memory.

I'll use named integer constants RESULT_MISS, RESULT_SAVE and RESULT_GOAL on the partial Game class. That way the comparisons in ShowResult and every call site share one definition. I'm choosing this over an enum because ShowResult's int parameter and any other callers stay valid as they are, so nothing else needs a cast. The values must stay 0, 1 and 2 so behaviour is identical. It's also worth checking for callers I haven't touched. The same pattern appears in the coroutine-style code here (Self.ShowResult) and in the direct-call file, and both have to change together. A test should confirm that a goal, a glove save and a plain miss each still show ResultGoal, ResultSave and ResultMiss respectively, for the player and for the opponent in sim or negative-GameMode play.